When a new meter is created from the import wizard (导入文件 → 配置仪表组 → 新建仪表 → 下一步 → 仪表组态信息 → 确定) while the wizard is the active window, the meter should be saved exactly once. Both 新建仪表 and 仪表组态信息 should close after 确定. Today this path cannot be tested the way a user reaches it, with the wizard holding focus.

The test helpers can pump messages and call handlers, but they cannot make a window active the way a user's click does. Under Mono, Form.ActiveForm is whichever window holds the X input focus. Calling Activate or Focus on the form probably does not move that focus reliably in a headless test session. So the bug path, which depends on the wizard being the active form when 新建仪表 opens, cannot be reproduced. I'll add a small helper that P/Invokes libX11.so.6: XOpenDisplay, then XSetInputFocus on form.Handle with RevertToParent and CurrentTime, then XCloseDisplay. After that it pumps for 200 ms so Mono processes the resulting FocusIn before the test checks anything.

This ties the tests to X11 on Linux, which I think is acceptable because the suite already depends on pdftotext. The new test should assert three things. Form.ActiveForm must equal the wizard after focusing. Neither dialog may still be visible a few seconds after 确定; if one is, a timer closes it so the test can finish instead of hanging. And exactly one ProjectDB row named W11 must exist. The product fix itself belongs in other files.